The game code no longer builds against the current Quasar engine. Layout2D is now a class rather than a namespace, so it has to be imported statically. The text alignment enums now use PascalCase members: Left, Middle, Center and so on, instead of LEFT and MIDDLE. Some namespaces this file imports are gone or unused. This control file should compile again against that API, and the remaining-points label and value should look and behave exactly as before.

Right now this control imports Quasar.Global.Layout2D as a namespace and Quasar.Xml.Model. It builds its remaining-points TextBoxMesh instances with HorizontalAlignment.LEFT and VerticalAlignment.MIDDLE. After the engine update, Layout2D is a static container, so a plain using directive on it is an error. The layout helpers that remainingLayout depends on now need a using static import. The enum members are renamed to Left and Middle. The Quasar.Xml.Model import is probably stale or no longer resolves, and nothing in this file seems to need it. I'll drop it but check that nothing here still used a type from it.

I'm keeping the import short with using static instead of writing Layout2D-qualified names at every use site, which matches how sibling files are being updated. The alignment values have to keep the same meaning: left and vertically centered for both the label and the value. The offset that puts the value 14 units past the measured width of the translated word stays unchanged. Other files need the same import and enum renames, plus a few other API renames such as Team.Home and HorizontalAlignment.Center. A build is the main check. A quick visual pass on the remaining-points display should confirm that the alignment and spacing did not shift.